The parameter of SetUnityPurchasingCallback on the Tizen native store interface and its stub implementation is named AsyncCallback. That name is unclear, uses PascalCase instead of the usual camelCase, and reads like a type name. It should be renamed to a plain, conventional parameter name without changing behavior.

INativeTizenStore declares SetUnityPurchasingCallback taking a UnityNativePurchasingCallback whose parameter is named AsyncCallback, and the empty stub implementation in the same file repeats that name. The PascalCase spelling clashes with the camelCase used elsewhere, for example the group parameter of SetGroupId right beside it. It also looks like the System.AsyncCallback delegate type, which is confusing for readers. I will rename it to callback in both the interface and the stub, so the two signatures stay in step.

This is a rename only. The stub body is empty, so nothing inside it refers to the old name. Parameter names do not affect how implementations bind to the interface, so other implementers probably need no change. Any named-argument call sites such as AsyncCallback: would break, though, so I should search the project for those. No behavioral test applies beyond confirming the project still compiles.